When a login asks for the IUserInformation extension, the login handler should store the user information that the login answer carries. Right now the wrong thing is handed to the user-information initialization, so the build breaks and logins cannot populate user data.

The handler checks whether e.Extentions contains EnCacheConfig.IUserInformation. If so, it awaits Cache.CacheRepository.IUserInformation.InitializeAsync. The first argument it passes is Instance_OnLoginResponse, which is the handler's own method group and not the login answer. The repository interface declares InitializeAsync with a PacketParser.EventArgs.LoginResponseEventArgs as its first parameter, and reads the user information from that object. A method group cannot bind to it, and it carries no payload anyway. So the call either fails to compile or could never reach the data.

The fix is to pass e, the event arguments already in scope. The remaining arguments stay as they are: defaults for credentials, tryCount and tranName, the connection's cancellationToken, and Cache.Context. Null credentials then fall back to CustomerUsername and CustomerPassword. A test should raise a login response that carries user information and assert that it is stored and returned. It should also check that an answer without user information returns a null value.